The Merchant's sell screen and buy screen each carry their own copy of the code that clamps the page number, lays out a page of cards and clears them away again. The two copies can drift apart, and the Merchant is gaining more card screens. I want one shared way of paging cards, with the sell screen still showing how many of each card the player owns.

Today SellManager.DrawCards destroys its old cards and clamps currentPage against owned.Count and MAX_CARD_PER_PAGE. It then instantiates a "BasicCard" for each slot on the page, places it in a grid four wide, sets the card and the manager, and draws the owned count with DeckBuilder.DrawNumberOfCard. Its private DestroyCards destroys each card and clears the list. BuyManager does the same layout over its filtered list, so the only real difference is the count overlay. I'll make BuyManager's page drawing and card destroying public and static. The page drawer will take the card list, the source list, the page and the manager object, and return the clamped page. Both managers will then call them.

In SellManager I will call the shared page drawer on owned and keep the returned page. After that I loop over the created cards and add the counts. That means finding each card's id again through BasicCard.cardNumberAndSet, which I'm assuming holds what SetCard was given. That still needs a look, or the counts lookup will miss its key. Play(false) switches to the shared destroy. With an empty owned list the clamp still gives page 0 and no cards are drawn. A test should sell a card from a labelled stack such as "x2" and check the sale goes through, so the counts and the manager wiring still work.